The test-settings screen for the copper unit no longer builds after the shared enum and state definitions were renamed. Cable pairing types, crossover modes, probe types, UI state names and keyboard modes used here now carry different member names, and the old ones no longer exist. The screen should compile again and behave exactly as before. The same pairing, crossover and probe-type choices should map to the same switch states, and the crossover button should still open the crossover menu. Other views that use these definitions need the same treatment.

The copper test-settings screen reads and writes a few shared enums. SendGuiTestSettingsToManagedSettings builds a new copper setting from the switches. When TERA wiremap is on, it stores the TERA pairing type. Otherwise it picks T568A or T568B from uiSwitchButtonCablePairType. It then updates Crossover from the crossover switch, except in the greyed-out case. The load path does the reverse. It hides the pairing and TERA rows for three probe types and skips handleTERAEnableevent for them. It sets the pairing switch from CablePairingType. Then it sets the label, check state and AutoCheck of the crossover switch from the stored Crossover value. Turning the crossover switch on saves the settings and moves the state machine to the crossover screen. A password prompt opens the multiline keyboard.

Every one of these references uses member names that no longer exist. The members are now called CablePairingTypeE.TERA, T568A and T568B. SYNELOR_ProbeType uses PROBE_-prefixed names. UIStates has new state names. KeyboardMode seems to have no Password member now, and other views use Full in its place. The logic does not need to change. I only need to map each old name to its new one. I am not adding compatibility aliases or wrappers around the enums, because the other views being updated at the same time use the new names directly. A shim would also keep two vocabularies alive.

The mapping needs care in a few places. Crossover is the one most likely to go wrong. The old CrossOverDisabled is the greyed-out state, with the label disabled and AutoCheck off, so it becomes GRAYED_OUT_AND_DISABLED. CrossOverStraightThru means the switch is off but usable, so it becomes DISABLED. CrossOverReceiveCross means the switch is on, so it becomes ENABLED. The save-side switch has to use the same mapping. The greyed-out case must still keep its value as is. DISABLED and ENABLED must still toggle between each other from the switch. If I swapped DISABLED and GRAYED_OUT_AND_DISABLED, a user could turn on a mode they are not allowed to use. The probe types follow the order of the checks: ANI becomes PROBE_M12, EVTARA becomes PROBE_INDUSTRIAL and TERA becomes PROBE_TERA_CHANNEL. That exclusion list appears twice, once to hide the rows and once as its negation around handleTERAEnableevent. Both copies must name the same three members, or the pairing row could show up again for one probe.

The crossover navigation target becomes UIStates.Setup_Test_Option_Crossover_Menu. I should check that this state is the one the state machine links to the crossover view, and not just a similar name. The keyboard mode for the password prompt becomes KeyboardMode.Full, which matches what the other views now pass. I should still check how the keyboard shows typed text in that mode for this prompt. The validation around the prompt stays as it is.

Other views need the same renames. The Wi-Fi tools view uses ToolsView, which becomes TouchLens_Tools, and INPROGRESS, which becomes Connecting. The system-settings view uses the Eula state and the brand types, and its designer code uses the grid layout enums. The fiber cable editor uses the SM and MM probe and cable types. After these changes a full build should report no leftover old names. I will search for each old member name rather than trust the compiler alone, because of places where enum values are stored or compared as strings.

Tests should check the behaviour directly. Round-trip each Crossover value through load and save, and confirm the greyed-out value survives whatever the switch shows. Check the T568A, T568B and TERA paths. Check that the pairing and TERA rows stay hidden for all three excluded probe types. Check that enabling the crossover switch reaches the crossover menu state. Settings saved before this change should also load correctly. That depends on whether the renamed members kept their numeric values, and I still need to confirm that in the enum definitions.